The department list returns each department's next available document number along with its id and name. The list is only used to show and pick departments, so it should carry just the id and name, sorted by name, without the document counter.

Today GetDepartmentsList orders context.Departments by Name and projects each row into a DepartmentListItem with DepartmentId, Name and NextAvailableDocumentNumber. The counter is the one field that goes beyond identifying a department. Keeping it on a list item invites callers to read a numbering value from a snapshot that may already be stale. The simplest fix is to drop the property from DepartmentListItem and stop projecting it, rather than leave it there unused. Anyone who really needs the counter can still fetch the full department, for example through GetDepartment. I also drop the comment above GetDepartmentsForSelection.

Removing the property turns any remaining reader into a compile error. I still need to check every caller of GetDepartmentsList and every use of DepartmentListItem, since other files may have changed too. The ordering by Name stays as it is. A test should check that the list comes back sorted by name with the right ids and names. I am also tidying the related tests at the same time. In PublicPrintingServiceTests, the department display name and the saved options are checked in a single tuple assertion. In ERecordingServiceTests, some variables are renamed and the temp directory name changes.